The panel tests simulate clicking a toggle by hand every time: set the toggle's isOn, then call the panel's matching handler. This two-line pattern repeats across the movable, vertical-cycle, horizontal-cycle and gravity tests. It is easy to forget one of the two steps, or to do them in the wrong order, and the intent ("the user clicked this toggle to this state") gets lost in the noise. I'd like each simulated click to read as one step that mirrors what the UI does, without changing what any test checks.

Right now every toggle interaction in these panel tests takes two statements. The test assigns a value to a toggle such as itemMovableToggle, itemVerticalCycleToggle, itemHorizontalCycleToggle or itemGravityToggle, and then calls the panel's handler by hand: toggleMovable, toggleVerticalCycle, toggleHorzitonalCycle or toggleWackyGravity. This mirrors what the real UI does, which is to flip isOn and then fire the handler. The handlers probably read isOn to decide what to do, so the order matters. Setting the value after the call would test the previous state. Across the file the pair appears about ten times. Each copy is a chance to mismatch the toggle and the handler, or to drop one half.

I want one small static helper in the test class. It takes the toggle, the target value and the handler as a System.Action, sets isOn, and then invokes the handler. The order is fixed in one place, and a comment there says why it is that order. Every handler here is a parameterless void method, so a method group like panel.toggleMovable converts to Action directly and the call sites stay short. I could instead put a helper on the panel itself, or give it a lookup from toggle to handler. But the panel is production code, and these tests only need a readable way to imitate a click. A local helper keeps the change inside the tests. A mapping would also hide which handler each test means to exercise.

The helper does not try to be clever. It does not check whether isOn actually changed, and it does not raise the toggle's onValueChanged event. In the test environment, assigning isOn probably does not fire the handler on its own. If it did, the existing tests would already run every handler twice, so calling the handler explicitly stays correct. I keep the odd spelling toggleHorzitonalCycle, because that is the panel's real member name, and renaming it belongs to a separate change.

One call in the gravity test must stay as a bare handler call. After flipping itemGravityToggle to false, the test calls toggleWackyGravity a second time without touching the toggle. It then asserts that gravityScale is still -1. That call checks that running the handler again with the same toggle state changes nothing. Wrapping it in the helper would hide that intent, so it stays as a plain call. Every other pair, including both directions in the vertical-cycle test for the float platform and for the lift, converts one-to-one.

No assertion changes. The movable test still expects the crate's Control to be enabled, the body to be Dynamic with FreezeRotation, and the crate to move past x of 3 after Play. After flipping back, it still expects Control to be disabled and position and rotation to be frozen. The vertical test still expects goingUp to be inverted for the lift compared with the platform. The horizontal test still toggles platform.enabled. The gravity test still checks gravityScale and reverseGravityOptions in both directions.

The point to pin down is that behaviour is the same as before. Every test should pass with the same expectations, now that each click is written once. Elsewhere, ControlTests is also touched. Its jump test needs the player to have collided with the moving platform before jumping, so I'll look at that alongside this file.